In the brush settings cascade menu, the dynamics toggles for Color Dynamics, Pressure Dynamics, Velocity Dynamics and Shape Dynamics appear as toggle switches. We want them to appear as section rows with a checkbox instead, matching the checkbox-style sections used elsewhere in this menu. Right now these four rows look and behave differently from their neighbours, which makes the panel feel inconsistent. Each row should still show its current on/off state from the tools bridge, and toggling it should still enable or disable the matching dynamics exactly as it does today.

Today each of the four dynamics items is built with CreateCascadeSectionMenuSwitchItem, passing CascadeSectionMenuViewType.Switch, a title, a change handler and the current enabled state. Color dynamics reads its state from bridge.IsUseColorDynamicsEnabled() and is only added when the tool is not a smudge brush and the selected tool is not the eraser. Pressure and velocity read theirs through _bridgeContainer.ToolsBridge, using IsUsePressureDynamicsEnabled and IsUseVelocityDynamicsEnabled. Shape dynamics reads UseShapeDynamicsAndOutline. So the switch look comes only from the view-type argument, and everything else about these items is already what we want.

That makes the smallest fix to pass CascadeSectionMenuViewType.CascadeSectionMenuViewWithCheckBox in all four calls. The title, handler, initial state and the order pressure, velocity, shape stay the same. The color dynamics guard stays the same as well. I could add a separate factory for checkbox items. But CreateCascadeSectionMenuSwitchItem already takes the view type as a parameter, so a second factory would only repeat the wiring. I would also rather not change the default inside the factory, because other callers may still want a switch and I haven't checked who they are.

The risky part is whether the checkbox view type acts like the switch at runtime. I need to check that the view built for CascadeSectionMenuViewWithCheckBox shows the initial boolean, and that it calls the same change callback when the user clicks it. If the checkbox view raises a different event or sends a different argument, ColorDynamicsSwitchChanged and the other handlers may never run. Code that keeps a reference and updates it later also needs a look. _useColorDynamicsSwitchItem is one example, since it is probably refreshed when the tool changes. Any casts or type checks on the switch view should be checked so the new type still matches. The tilt and rotation item, added after these under a feature check, may need the same treatment for consistency, and I should check how it is built.

The other files changing alongside this probably add or adjust the checkbox view type in the platform layer. I will keep this file's change to swapping the view type.

A test should build the menu for a normal brush and check that all four dynamics items use the checkbox view type with the right initial checked state. It should also check that toggling each one calls the matching bridge setter, and that color dynamics is still left out for the eraser and for smudge-type tools.